Several test classes each carry their own private copy of the same helpers. These cover saving a company's connection the way Form2 does, reading the company's stored mail with base64 parts decoded, signing in through Form1, and raising control events. The copies have already drifted apart: FactorTests and MasivoTests decode mail with different patterns, and FactorTests does not set the country. The tests should share one version of each helper so that they all behave the same and future fixes land in one place.

FactorTests has a private GuardarConexion. It fills Form2's text boxes, creates the connections directory and inserts the connection record. Unlike the inline copy in MasivoTests, it leaves ComboBox1 at its default and never resets Formularios.Form2 afterwards. Its Leer function appends every base64 part to the whole mail text. The test then scans all files under TELREVEX_MAIL for the one whose decoded text contains "empresa: " plus the company name, and asserts the result is not Nothing. MasivoTests does the same search with a lazier regex and returns "" when nothing matches. PermisosTests and InstalacionTests each define their own Ingresar, and PermisosTests also has its own Evento and Negar. I'm moving all of these into the shared Entorno module, where Clic already lives, and Clic itself now goes through Evento.

For FactorTests this means deleting both private helpers and calling the shared GuardarConexion and CorreoRecibido. Its call sites probably keep working once the private GuardarConexion is gone, but that still needs a check. The shared GuardarConexion now sets the country to "Venezuela" and clears Form2, which is the MasivoTests behaviour. I need to confirm the factor report still prints the same way with that. Because CorreoRecibido returns "" rather than Nothing, the assertion changes from NotNull to NotEqual(""). The Contains checks on subject, heading and rate text stay as they are, so they now run against text decoded with the shared regex. The test should still find this company's mail and the decoded body inside it.